When the data selector is given an MDX data source that is still initializing, it shows no busy cursor, and once that source finishes initializing its catalogs probably never appear. The selector should act as busy while it waits, then load the catalogs and pick the first one automatically, without disturbing any other operation still running.

Today OnDataSourceChanged clears the old combo items and tree nodes. It then calls StartAsyncMethod(AsyncMethod.GetCatalogs) only when the new source IsInitialized. A source that IsInitializing falls through with inProgress untouched and the cursor unchanged. Its completion event does reach the hooked handlers, but I expect the initialize-completed handler only acts when inProgress is AsyncMethod.Initialize, so the event is dropped. I still need to confirm that in the handler. The fix is to record the pending state: set inProgress to AsyncMethod.Initialize and the cursor to Cursors.AppStarting. I am not issuing a second initialize request, because the source already has one in flight and the XML comment promises no new request.

In the GetCatalogs completion handler, setting cboCatalog.SelectedIndex to 0 probably fires a follow-up request. After EndAsyncMethod, another method may still be in progress, so I select the first catalog only when inProgress is None. This keeps a chained or overlapping operation from being stepped on. A test should assign a source that is still initializing, check the AppStarting cursor, complete the initialization, and check that the catalogs populate and the first one is selected.